Several InventoryManager methods use parameter and local names that are misleading or inconsistent. SelectCar and RemoveCar take a "car" string that is really a PlayFab ID. GetItemList and GetItemListSorted take a parameter spelled exactly like its type, ItemGroup. RollRandomCar keeps a model index in a variable called "car". Random() shuffles an array named "a". This makes the code harder to read and review. Rename these so each name says what it holds, keep the doc comments in step, and leave behaviour and public call sites unchanged. This is part of a wider naming cleanup.

In InventoryManager, SelectCar(string car) and RemoveCar(string car) compare m_cars[i].m_playfabID against the argument. So the value is a PlayFab identifier, not a car. A reader seeing "car" next to m_cars might expect a CarInstanceDefinition. Calling it carID makes the comparison read correctly. The parameter is positional, so callers that pass a string do not change. A caller using a named argument "car:" would break, and I still need to search the project for that.

GetItemList and GetItemListSorted take a parameter named ItemGroup of type ItemGroup. The switch then reads switch (ItemGroup) with case labels like ItemGroup.Wheels. That compiles, but it is hard to tell whether a given ItemGroup means the type or the value. The usual camelCase for parameters, itemGroup, removes that doubt. The case labels stay bound to the enum type, and the sort logic is untouched: owned first, then rarity descending.

In RollRandomCar, the local named car holds an index into Bootstrap.Instance.m_carMakeModelList.m_carDefinitionList. The loop stores the index i where the current car's m_carMakeAndModel matches. The code then advances that index modulo the list count and builds a new CarInstanceDefinition from that entry. Calling it modelIndex states this. The doc comment explains that an unmatched model restarts from index 0 because the variable stays 0 before the increment. That comment names the variable, so its wording has to follow the rename or it becomes stale. The paint range Random.Range(0, 35) and team range Random.Range(0, 3) stay as they are.

Random() builds a list of unlockable wheels, aerials and decals, turns it into an array, shuffles it and returns element 0. The array is called a, and the summary says an empty pool throws on a[0]. I'll call the array pool and update the summary to say pool[0]. The empty-pool behaviour stays the same: it still indexes into an empty array. I am only renaming here, so I won't guard against that in this change.

I considered larger changes the code seems to invite. SelectCar could report an unknown ID, RemoveCar could adjust m_selectedCar, and Random could avoid allocating an array just to take one element. Each of those changes behaviour that callers may depend on, and the comments already document the current behaviour. Mixing them into a rename would make review harder. The same naming pass runs through PlayfabManager and the UI scripts at the same time: nextLevel becomes xpLevel, pi becomes purchaseInfo, the misspelled TitleDataReceivedCallack becomes TitleDataReceivedCallback, and redundant casts go away. This file's share is limited to local and parameter names plus their comments.

All renamed identifiers are parameters and locals, so nothing outside the methods should need edits, apart from possible named-argument callers. No new test is strictly needed, but the existing behaviour is worth pinning. SelectCar with a known ID selects that index, and an unknown ID leaves m_selectedCar alone. RemoveCar drops only the first match. RollRandomCar moves to the next model and wraps to 0 from the last one. GetItemListSorted still orders owned items before unowned ones.